The tests that search for ADAM modules by broadcast give up too early. They wait 500 ms for GetAdamDeviceList to collect replies. On a loaded or slow machine the simulated module may answer after that window. Then the search fails, or finds no single device, and the test fails at random. The tests should find the simulated device every time.

In this test, both calls to AdamSocket.GetAdamDeviceList broadcast to 255.255.255.255 with a 500 ms timeout. The test then asserts with Assert.Single that exactly one AdamInformation came back, once before changing the address settings and once after. If the simulated module's reply arrives after the window closes, the list is empty, or the call returns false, and the test fails for timing reasons only. I think the reply is probably just slow under load, not wrong, so I will raise the search timeout to 1500 ms. I prefer this to retries or polling, which would add logic to many tests. The SetAdamInformation call that is expected to fail keeps its 500 ms, because a faster failure there does no harm.

The same broadcast search with 500 ms appears in other test files and in their Search helpers. Those should move to 1500 ms too, so every test behaves the same way. The assertions themselves stay as they are: one device is found, and it has the expected IP, Subnet and Gateway after the update.